When a download is started through the drive server, the helper runs with no log file. The server's log therefore records nothing of the download's steps. Downloads started this way should write their steps to the server's log, like the rest of the server's activity, so failures can be traced afterwards.

Right now, when the file exists and the method's handle is a DownloadDataStruct, the server creates a Helper and calls DoDownload with null as the last argument. That argument is where the helper's log goes, so nothing is written for these downloads. The server already has a log through UnderlyingSystem.LogFile, so I pass that instead. I don't add a separate log just for downloads, because the server's log is where someone would look. If the handle is missing or is not a DownloadDataStruct, the code path stays as it is.

The helper probably also raises its Message event for each step it logs. The server shows nothing to the user here, the same as with its transfer notifications. So I attach an empty handler, in case the helper expects at least one listener once it is logging. I still need to check how Helper behaves when that event has no subscribers. A test should check that a download through the server writes its steps to the server's log file and still returns StatusCodes.Good.